Two problems on the receiver main form. First, choosing the database item and confirming the connection dialog has no effect: the form still connects with its old settings, so the user's new settings are ignored. Second, on Mono a serial-port failure during the status timer's poll goes unhandled. The receiver should also be restarted internally once an hour so that long-running sessions keep receiving.

Today the status timer tick updates the clock label. On Mono it also feeds pending serial data to serialPort1_DataReceived. Nothing guards that call, so an exception from IsOpen, BytesToRead or the handler escapes the timer. I'll wrap the poll in a try/catch that hands the exception to CloseonError, as the receive path does elsewhere. The database handler shows FrmDBConnect2, then sets cmbbranchno and calls openconnect, but never copies the dialog's fields back onto the form, so getDBcon still builds the old connection string. frmMainSAAS's timerSQL_Tick already has this copy inline. Rather than paste it a second time, I'll move it into a shared helper in ClsMainTransfer and call it only when the dialog returns OK. On Cancel the fields stay as they are, and openconnect is still attempted either way. The helper keeps the existing behaviour that a driver name matching none of the three constants leaves every driver radio unchecked.

For the hourly restart, I'll add a tick handler that calls btnStop_Click and then btnStart_Click, each with a null sender. I still need to confirm that both handlers tolerate a null sender and leave the UI state alone in that case. The timer itself has to be declared and enabled with an hourly interval in the designer. Tests should pin down two things. A reset tick logs a stop followed by a start. Confirming the dialog makes getDBcon contain the server, user and database just entered.